The restaurant POS form still uses three opaque alias names in place of its real controls. One stands for the close-split button, one for the item search box and one for the payments list. Anyone reading the split-count logic, the search-enter handler or the payment-amount editor has to look up each alias to find out which control is meant. The code should name these controls directly, so the form reads plainly and the extra alias properties can go away. Behaviour must not change.

At present the split-count setter enables the close-split button through MNEDK02Hj6e whenever splitCount is above 1. OnSearchEnter reads wL1DKt3guen: it returns early if the search is empty, otherwise adds the value with the entered quantity (or 1 when the quantity is not positive). EditSelectedItemAmount reads, writes and removes rows through KFODKMiartw. Each of these is just a read-only property returning closeSplitButton, itemSearch or PaymentsView. The only cost is readability, because the names say nothing about what they point to.

I will call the real fields directly in these handlers and delete the three forwarding properties. Forwarding to the same object means the behaviour is identical. While I am in the declarations I will also rename the plain field WSUD2X1VGn3 to groupCount, since the comment already says it holds the table count for the group caption. I could keep the aliases and only add comments, but that keeps two names for one control. Switching everything to paymentsGrid or ExtraTable is another option, but those are aliases as well. PaymentsView is the actual control, so it is the most direct choice.

Deleting the properties means every remaining use must be updated first, or the build breaks. I need to search the partial class files for any other reference to KFODKMiartw, wL1DKt3guen, MNEDK02Hj6e and the old group-count field, including the Get/SetGroupCount accessors. The compiler will catch anything I miss. A quick manual check should cover the following:
- the close-split button enables only when the split count is greater than 1
- search-enter adds the chosen item with the right quantity
- editing a payment amount to zero or below removes the selected row